ProvideControl.CollectCards now returns an array of InventoryControl.CardItem instead of a List. Two call sites in this contents control still assign the result to a List variable, so the file no longer compiles. They need to accept the new return type, and card collection should keep working as it does now.

In this file, CollectCards is called in two places. The first is a loop over provideList, which skips null entries and entries whose Tag does not match the tag filter. The second builds a cardItemMap keyed by Int16. Both store the result in a List<InventoryControl.CardItem> and then only foreach over it, skipping null items. Now that CollectCards yields InventoryControl.CardItem[], assigning it to a List is a type error.

The smallest fix is to declare both locals as arrays. I could wrap the result in a new List or call ToList, but that allocates for no reason, because nothing here adds, removes or uses Count. foreach works on an array the same way it does on a List, and the null checks stay. I should probably check whether CollectCards can return null, because a foreach over a null array throws. A test should confirm that both paths still gather the same cards for tagged and untagged provides.